Text placement in the result view is tested in several places. A test in PrincipalResultadoTests checks creating, hovering and erasing a text. That overlaps the tests in PrincipalTextosTests, and the click-then-type setup is copied in at least one other test class. Each check about texts should live in one place, in the texts test class. The same guarantees must still hold: hovering a text puts the app in edit mode, and emptying a text and closing the editor deletes it.

Today UnTextoEntraEnElResultadoYSeSeleccionaConElRaton in PrincipalResultadoTests does several things in order. It clicks at an offset inside Cuadro2 to open FormatoTexto and types "HOLA". It scans pixels to confirm something is drawn. It scans MascaraTextos(1) for a point that belongs to the text and hovers it, asserting EditarTexto. Last, it empties T1, clicks Button1 and asserts TotalTextos is 0. ElEditorDaFormatoYElTextoSeArrastraYSeVuelveAEditar in PrincipalTextosTests already covers most of this: creation, drawn pixels, finding a text point and dragging it. PrincipalArchivoTests repeats the same four-line creation sequence inline.

I'll drop the test from the result tests. In its place I'll add a shared Friend helper, NuevoTexto, to PrincipalTextosTests. It clicks at X,Y inside Cuadro2, sets the editor's T1 text and returns the editor. The formatting test and the archive test will both use it. I prefer this to keeping a thinner duplicate test, because the two tests exercise the same path and would drift apart.

The helper must keep the MouseMove before MouseUp order. The archive test doesn't use the returned editor, and that is fine. The two assertions unique to the removed test have to move into the formatting test. EditarTexto goes right after hovering the found point, before MouseDown starts the drag. The empty-text deletion goes at the end, once the editor has reopened with "HOLA". There I check that TotalTextos drops to 0 after Button1, which pins down that closing with an empty text removes it.